Two engagement tests check the wrong thing. The achievements reminder test fakes a new achievement by catching an environment's crime lord and calling the CTA refresh by hand, both before and after the achievements screen. A player never sees it that way. It should show that an achievement completed in the save lights the reminder with a count of one after the game starts again, and that looking at the achievements clears it with no forced refresh.

The sign-in test's name and its assertions promise more than it pins. It should say plainly that this Android build keeps the Google Play sign-in and hides Game Center. It should also say that with nobody signed in, each sign-in button starts a log-in.

The achievements part of the test currently calls `Main.EnvironmentManager.CrimeLordCaught(eEnvironment.ENVIRONMENT_1, false)` to earn something. It then calls `Main.CTAManager.UpdateNotifications()` before asserting the badge reads "1". After `VIEW_ACHIEVEMENTS` and `ACHIEVEMENTS_LEAVE` it calls the refresh again before asserting the badge is gone. Those manual refreshes hide whether the CTA ever updates without help. The crime-lord call also ties the test to gameplay rules about which action unlocks what.

I'd rather state the precondition directly. I mark `eAchievements.RATE_THE_GAME_JUDGE` as completed through `Main.SaveDataComponentAchievements.SetAchievementProgress`. Then I call `Main.TimeManager.MarkSaveDirty()` so the save is probably written on shutdown, and call `Restart()`. The badge then has to come from what the game reads at start-up, which matches the new comment: "An achievement completed in the save shows until the achievements are looked at."

After viewing and leaving the achievements, I assert the badge is null with no `UpdateNotifications` call, so clearing must happen on its own. Once `eEnvironment` is no longer used, `using ElneRex.ZendeNor` can go. That namespace is probably where it lives, so I should confirm nothing else in the file needs it.

One thing still needs a look. After `Restart()` the game must land somewhere that `VIEW_ACHIEVEMENTS` can be pressed. Before the restart the test had just pressed `EXIT_STORE_SCREEN`, so I need to confirm the restarted state offers the same button. The restart helper should also keep the same save directory.

For sign-in, the test is currently called `SignInButtonsLeaveThePlayerSignedOut`. It builds its expected log line from `cNativeSocial.Agent.GetType().Name`, which would pass for any agent type. I name the build's service directly by asserting "GoogleServicesManager: log-in failed". That way the test fails if the Android build ever picks a different agent. The explanation moves from an inline comment into a summary.

I rename the test to `SignInButtonsOfTheBuildsServiceStartALogIn` and drop the `IsLoggedIn()` checks on the agent and `FacebookManager`. The point is that each button starts a log-in, not a log-out. The log lines already show that: the Google Play failure, "leaderboard Main cannot be shown", and "Facebook: log-in failed". I keep the checks that the Google Play button is active and the Game Center one inactive, and that the state stays `SETTINGS_SCREEN`.